The CoreScanner COM wrapper class can send commands to the scanner, but it offers no way for callers to subscribe to what the scanner reports back: barcodes, images, video, plug-and-play changes, command responses and similar. Applications need to attach handlers directly on the class so they can react to scans and device changes.

Today the class inside the CoreScanner namespace exposes only methods, ExecCommandAsync among them, declared as extern InternalCall members with DispIds, so the runtime's COM interop does the actual work. Nothing on it lets a caller write something like scanner.BarcodeEvent += handler. The event delegates of the form _ICoreScannerEvents_*EventHandler and an event provider named _ICoreScannerEvents_EventProvider are probably defined elsewhere in the interop assembly, but this class does not tie into them, so the events cannot be reached from user code in the usual C# way.

I plan to declare each event as a public virtual extern member, matching how the existing methods are declared. The runtime can then route add and remove to the event provider, and I avoid writing any forwarding code by hand. The list has to cover every method on the source interface: Image, Video, Barcode, PNP, CommandResponse, ScanRMD, IO, ScannerNotification, BinaryData and ParameterBarcode. I still need to check that the class names _ICoreScannerEvents as its COM source interface, probably through ComSourceInterfaces, or the routing will not happen. A test should subscribe to BarcodeEvent and PNPEvent, confirm the handlers fire, then unsubscribe and confirm they stop firing.